In the Catalogue window, when motor type DX is selected, adding or deleting a linear motor and pressing OK does not last. After reopening the window and picking DX again, the added motor is missing and the deleted one still shows. DX edits should be saved to the lists the DX view actually reads, so that the catalogue keeps the changes the user made.

Right now both list-writing routines in Catalogue pick their target file from Motor_Type_ComboBox.Text. For "DX" they write Combolist.txt and MotorForceList.txt. For every other type they write Combolist_EX.txt and MotorForceList_EX.txt. The window opens with Combolist_EX.txt, and DX reads from that file too. So a DX edit ends up in Combolist.txt, which DX never reads back, and on reopen the edit seems to have vanished. I could teach the DX load path to read the non-EX files instead. That would split the catalogue in two, and it would not match the file the window starts with. It is simpler to drop the branch and always write Combolist_EX.txt and MotorForceList_EX.txt. Whether anything else still reads Combolist.txt or MotorForceList.txt needs a look before I treat those files as dead.

The test should select DX and add AXM1SN010 from a sheet copied from AJM1SN040, with Peak Force changed to 160. It then deletes AQM2SN070 and presses OK. After that it checks that MotorForceList_EX.txt holds "AXM1SN010 160 50". Finally it reopens the form, picks DX again, and asserts the exact ComboBox1 item list: the added motor is there and the deleted one is gone.